After one registry change is detected, the log-level registry listener acts as if the key keeps changing. It raises the change notification over and over in a busy loop. Also, when the listener crashes, the failure is silently swallowed. The listener should fire once per real change, and a crash should leave a visible log message.

The listener builds a ManualResetEvent for registry changes and waits on it together with the stop event, using WaitAny. A manual-reset event stays signaled until something resets it, and nothing in the loop does. So after the first change, every later WaitAny returns index 1 at once and InvokeRegistryKeyValueChanged runs again and again. The old comment even describes this as if it were intended. I could switch to an AutoResetEvent instead. I'm keeping the manual event and calling Reset as soon as case 1 is hit, before invoking the handler. That keeps the signal behaviour explicit. It also means a change arriving while the handler runs sets the event again, so that change is not lost. I'll update the comment to match.

Whether the notification for hKey gets re-armed each loop still needs a look. A Reset alone does not re-register it.

Separately, the catch block formats a message and then drops it. I'll pass it to Tracer.Log at Verbose.

A test should show that one change produces exactly one callback, and that the stop event still ends the loop.